The order form's estimated and actual total prices are wrong for some price units. Any unit containing "字" is treated as a per-thousand-characters rate, so a per-character price such as "元/字" gets divided by 1000 and its labels are replaced with the per-thousand ones. Decimal prices such as 0.08 per character are also rejected, so no total is computed. Only genuine per-thousand units should be scaled and relabelled, and fractional prices should be accepted, so that totals are correct for per-character and per-unit pricing.

Today `cbxPriceUnit_SelectedIndexChanged` switches the labels to "(元/千字)" and "(字数)" whenever "字" appears after the first character of the unit. `CacTotalPrice` divides the product by 1000 whenever "字" appears anywhere in the unit, or when the unit is empty. "字" also occurs in per-character units, so those are wrongly scaled down a thousandfold. The marker that actually means per-thousand is "千", so I key every one of these checks on "千" instead. That covers "元/千字" and leaves "元/字" and other units alone. I keep each existing comparison (`> 0` for the labels, `>= 0` for the totals) and the empty-unit fallback exactly as they are, and only swap the character. I also update the comment above the label logic so it matches.

The second problem is that `priceValue` is an int parsed with `int.Parse`. A fractional per-character rate such as 0.08 makes parsing throw, and the total is probably left untouched by the surrounding catch. I make `priceValue` a float and parse it with `float.Parse`. `result` is already a float, so the product and the division keep their fraction. `workCountValue` stays an int because a workload is a whole count. `float.Parse` follows the current culture, so the decimal separator depends on the machine's settings. That is worth keeping in mind but does not change here.

Both total blocks, the estimated one on `edtWorkCount0` and the actual one on `edtWorkCount`, need the identical change so they stay consistent. A test should check several cases. A price of 0.08 with unit "元/字" and a count of 1000 should give 80 with the labels not switched to per-thousand. A price of 80 with "元/千字" and 1000 should give 80. An empty unit should still divide by 1000.